In the main rating view, a player who is not in the leaderboard list is shown in the slot after the last listed user, and that slot always displays 0 points, whatever the player has actually earned. A player with a real score sees themselves at zero, which is wrong and confusing. The row should show the player's own total score, both as the number text and as the numeric value passed to the rating item. This applies however many users are in the list. The placement one position after the last user should stay as it is.

Right now, when the local user is absent from the leaderboard, the view branches on allUsers.Count. With zero, one, two or three users, it fills the listed users into the first slots and turns on the next slot for the local player. With more than three, it fills uiRatingItem04 with the player. Every one of these calls hard-codes the score, passing 0.ToString() as the text and 0 as the value, together with localUser.userInfo. The rank shown is allUsers.Count + 1. The score is dropped only because of the literal zero. The player's data is already at hand, so the fix is small.

In all five branches I plan to pass localUser.userInfo.totalScore, as a string for the label and as the number for the value. This matches how listed users are filled in, with allUsers[i].totalScore used for both. I could work the player's real rank out from the score. But this branch explicitly places the player one below the last user, and the comment says so, so I keep that rule and only fix the score. I'll reword the comment so it no longer promises 0 points.

The main edge case is a totalScore that is stale or unset on localUser.userInfo. It probably comes from the same user data source that fills the list, but I should check where userInfo is loaded and refreshed before this view runs. Otherwise a just-finished game could still show an old value. If totalScore is null or default, the row falls back to showing 0, which at worst matches today. I also need to confirm that SetData's third parameter has the same type as totalScore, since the listed-user calls already pass it that way. The branch for a user who is in the table already uses list data and needs no change.

A test should set up a local user with a non-zero totalScore who is missing from allUsers. It should cover list sizes of 0, 1, 2, 3 and more than 3, and check that the active player row shows rank Count + 1 with that score in both the text and the value. A test with a zero score should still show 0.